The Mole station has no end-to-end test, so a regression anywhere between the chicken leaving the ice box and the finished chicken reaching a taco goes unnoticed. There is also a real bug at the end of a round: the spice left waiting in each spice bowl is not properly cleared, so a usable spice object can stay in the scene into whatever comes next. I want the whole Mole flow covered by a test and the leftover spices actually removed at round end, so that the station starts clean every time and its cooking behaviour stays reliable.

When the session ends, MoleSpiceBowl checks whether `_InBowlMoleSpice` is set and calls `Destroy(_InBowlMoleSpice)`. That field holds a MoleSpice component, not a GameObject. Unity's Destroy on a component strips only that component. The spice's GameObject survives, along with its ChoosableItem and whatever else the prefab carries. The player can still see it and pick it up. The cleanup looks right when you read it quickly, which is probably why it went unnoticed. The fix is to destroy `_InBowlMoleSpice.gameObject`.

I could instead have the bowl keep a reference to the spawned GameObject itself. Every other use of the field wants the MoleSpice component, though, so changing the type would spread further for no benefit. Going through `.gameObject` keeps the change to one line in the session-end path.

The larger job is a test that drives the whole station the way a player would. It uses a pot with a surface trigger, a lid with close and rattle animations, a sauce surface with four level positions, a spin timer and a spoon selector. There are also two spice bowls, chile powder and chocolate, placed beside the pot, and a spoon tool whose spice meshes are built through the non-public nested SpiceInfo type by reflection. The chicken should spawn from the ice box. When it is put down on the pot, it should end up parented under the pot.

The chile goes in by spoon: take the spoon from its selector, dip it at the chile bowl, move it over the pot, tip it upside down, right it, and click. After that, `HasAllIngredientForCooking` should still be false. The chocolate then goes in by hand, taken from its bowl, and that should make it true. Using both routes covers the spoon path and the direct path in one run. At this point the sauce height should sit at 0.03. With level positions spaced 0.01 apart, that is the fourth level, which probably corresponds to one step per ingredient: chicken plus two spices. I'll assert that value to three decimals.

Next is cooking. The lid selector collider should be enabled once everything is in. Clicking the lid should close it. Five seconds later the timer should be Started and the finished chicken still hidden. After another 5.1 seconds the finished chicken should be active and the lid should be playing its rattle animation. Clicking the lid again and putting the finished chicken's StagingItem onto a staging taco should set the taco's filling to "Mole". I also want to pin down that the ice box has spawned a fresh MoleChicken, so the next order can start.

The test's last step covers the cleanup bug. Call `HandleGameSessionEnded` on the session, wait one frame because Destroy is deferred to the end of the frame, then assert that no ChoosableItem, including inactive ones, remains under the first bowl. That assertion assumes the bowl spawns its waiting spice as its own child. It probably does, but I need to check that before relying on it. Checking for ChoosableItem rather than MoleSpice matters. Under the current code MoleSpice itself would disappear, so a check on it would pass, while the ChoosableItem would stay. Only the GameObject-level destroy makes this assertion hold.